In the SMS-to-manager mobile-number check, the regex and its match result are named `objAlphaPattern` and `objAlphaMatch`. The names suggest a letters check, but the pattern requires exactly ten digits. The names should say what the check really does, so readers are not misled.

The code builds a Regex from "^\\d{10}$" and matches `_Moile` against it. If the match fails, it clears `_Moile` and shows the error box saying the SMS was not sent to the boss. The names `objAlphaPattern` and `objAlphaMatch` suggest an alphabetic test, which contradicts both the pattern and the comment above it. I am renaming them to `tenDigits` and `match`, because those describe the pattern and its result. I am doing the same kind of cleanup elsewhere, such as `TryCount1` becoming `backslashIndex` and dropping redundant usings.

This is a rename only. The pattern, the failure branch that empties `_Moile`, and the message text all stay as they are. I could also rename `_Moile` or switch to a static `IsMatch` call. However, `_Moile` is probably used outside this block, so I am keeping the scope to the two locals. The name `tenDigits` is accurate only while the pattern stays "^\\d{10}$", so anyone who changes the pattern should rename the variable too. A test should confirm the behaviour is unchanged: a ten-digit number passes, and a nine- or eleven-digit value clears `_Moile` and takes the error path.